When a gallery settings save is refused because nested galleries are turned on but none is chosen, the module's stored settings have already been wiped, and nothing new is saved. A refused save should leave the existing settings untouched, so a validation error never loses configuration.

In the Chameleon gallery save handler, GravityGalleryController.DeleteSettings(ModuleId) runs right after the main-gallery label is hidden, before the nested-gallery check. When that check fails, DoProceed is false, SaveSettings3 is skipped, and the module ends up with no settings at all. The Lightbox, Portfolio and Advanced Slide Show handlers follow the same pattern with their own flags (ErrorState, correctSettings), so all four need the same fix. I could have the failure branch restore what was deleted, but that would mean re-reading and re-writing the old settings. It is simpler to move the delete inside the success branch, directly before the save. A successful save still replaces the stored settings rather than merging into them, as the Lightbox comment says.

For tests, I seed a GravitySettings row for module 5. Then I submit with nested galleries on and none selected. I assert that the error label shows and that the row count for module 5 is still 1; the tests other than the Chameleon one also assert that no config file is written. The Chameleon test also toggles "show all galleries" on and off before saving.